In the sensor grid's cell-validation handler, the local names are misleading. The row index for a sensor row is called pidIx, as though it indexed PIDs. The scale offset goes through a throwaway temporary that its sibling fields do without. The names should match what they hold, and the code should read consistently, so future edits are less error-prone. Behaviour should not change.

Right now the handler takes e.RowIndex into a local named pidIx. It checks that value against dgv.Rows.Count and uses it to pick the row whose cells fill a sensor object. That grid lists sensors, not PIDs, so the name suggests the wrong collection. This is especially confusing because pidItem is right beside it in the same block. I'm renaming it to sensorIx everywhere it's used: the bounds check and the rows[] lookup. The comparison stays strictly less than rows.Count. Separately, scaleoffset is read into a local object and then passed to Utils.getDouble, while scalefactor and presentation_min pass the cell value straight in. I'm inlining that one so all the numeric fields follow the same pattern.

Nothing observable should change. The same cells are read in the same order, and the same conversion is applied. The related cleanup in the other DataMgmt files is likewise mostly renames, except that one file also replaces the literal mode numbers with parameterIndex values. A quick check is worth doing: edit a sensor row, confirm scaleoffset and scalefactor still come out identical, and confirm an out-of-range row index still skips the update.